The detail view crashes when the calendar or event request comes back with nothing usable. In that case the result is null, and reading its count throws. The view should skip the calendar and event sections quietly and still show the rest of the details.

In the detail view, two requests run one after the other. Each sends "detailonr" and "onrgnr" built from itemData, and each blocks on .Result. The code then checks jsonKalender.Count > 0 and jsonVeranstaltung.Count > 0 before building a header label through LayoutSettings.getLayoutLabel. The fetch helper probably returns null when the network call or the parsing fails, and then reading Count throws a NullReferenceException that takes down the whole view.

The smallest fix is to test for null before the count check in both places. A null result then behaves like an empty list, and that section is left out. I could change the fetch helper so it returns an empty collection instead, but other callers may depend on it returning null, so I'm keeping this fix local to the view. A test should give each request a null result, then an empty result. In both cases the view must build without an exception and without the Kalender or Veranstaltung section.